The generated Papyrus parser and tree walkers compare lookahead tokens against bare numbers such as 61, 131 or 65 where the named token constants belong. This makes the decision logic hard to read and check. It also breaks silently whenever the token numbering changes. All of these comparisons should use the named token types.

Today the walker's top-level switch sends token types 61 and 124 to alternative 5, 131 to 6, 20 and 116 to 7, 71 to 8 and 134 to 9. The constant check takes STRING plus 25, 65, 84 and 107. Other places in the same grammar family already use named constants for some of these tokens, for example NONE in a sibling walker's constant check and BOOL in the type walker's constant check. Reading those together, 25 corresponds to BOOL and 107 to NONE. So I swap each literal for its named constant. The alternative numbers and the control flow stay exactly the same. Renumbering the token file instead would only hide the problem, not fix it.

The same clean-up is needed in the sibling walker, the type walker's constant check and the parser's statement-start and DFA sets. In those sets the range checks such as LENGTH..LPAREN depend on token order, so they still need a careful look. A test should parse scripts that use events, remote events, states, properties, groups, structs and each literal kind. It should confirm the results are identical to before.